Several game tests each build their own copy of the city scene's "Grid" object, and the copies have drifted apart: different component sets and different orders. Tests should share one faithful arrangement of the city grid, so that they stay consistent and match the real scene as managers are added.

In this file, PlacePetHouse builds a "Grid" GameObject by hand. It deactivates the object, adds GridManager with its cellSize set before Awake, then adds GridCellManager, GridOperations, BuildingManager, BuildingPlacementTool, SceneRoadBuilder and SoundManager, and reactivates it. The other tests do the same with slightly different lists. One adds BuildingDisplayer, another adds both BuildingDisplayer and RoadConnectionService, and another has no road builder at all. Any of these could behave differently from the real city scene.

I want to move the fullest arrangement into TestGame as ArrangeGrid and have it return the GameObject. That lets a test add its extras, such as SoundManager here, after the grid is active. This test will now also get BuildingDisplayer and RoadConnectionService. Their Awake and Start should probably be checked so they don't disturb the pet house placement. Then FindSpotForBuilding for building 23000 should still find a spot after EngineLoop.RunFrame.